The gold-drop code at enemy death is hard to read because each enemy control class names the same pieces differently: the pickup count is `count`, `coin`, `loopGold` or `num`, and the spawned transform is `p1`, `Gold`, `gos`, `t` or `goldinm`. The names should be consistent and descriptive so the loops are easy to compare and maintain, with no change in behaviour.

In E2Control the death handler picks how many gold pickups to spawn: `Random.Range(1,3)` when `gold > 3`, otherwise 1. It then loops with index `j`, creates each pickup through `PoolPlayer.Instance.CreateGold()`, positions it at the enemy, and calls `Init(Center, gold/count)`. The logic is fine. The problem is naming: `count` and `p1` say little, and the sibling E1, E3, E4 and E5 controls repeat the same block under other names. I'll rename to `coinCount` for the number of pickups, `coin` for each spawned transform, and `i` for the loop index, then use the same names in all five classes.

The word "coin" is already taken as the count variable in E4, so there I have to change the count to `coinCount` before I reuse `coin` for the transform. That keeps the names from colliding. The comment that mentions `gold/count` has to be updated too. The ranges, the division `gold/coinCount` and the rest of each method stay exactly as they are. Whether that division is integer or float still depends on the type of `gold`, and I'm not changing that. This is a pure rename, so I'll just confirm every class compiles and that the existing drop behaviour is unchanged.